The login window no longer builds because it refers to logo-type values by names that the shared logo-type enum no longer uses. Other windows have already been brought in line with the renamed enums. The login window should use the current names while showing the same logo backgrounds and logos for each logo type as before, so the project compiles again.

The login window switches on `GlobalLocal.LogoType` in two places. In the first, `NONE` hides both `m_Logo1Back` and `m_Logo2Back`, `ONLY_CUSTOM` shows only `m_Logo2Back`, and `BOTH` shows both. The second switch handles `ONLY_CUSTOM` by walking `m_Logo2`, and handles `BOTH` by enabling `m_Logo1` and `m_Logo1Back`. `GlobalLocal` now declares `LogoType` with a default of `CompanyOnly`, and the enum's members no longer use the upper-case names the switches use. So these case labels no longer resolve.

I could add old-name aliases to the enum instead, but that leaves two naming schemes side by side, and the rest of the project is already moving to the new names. So I will update the call sites. The mapping follows behaviour: `NONE` becomes `None`, the custom-only case becomes `CompanyOnly`, and the both-logos case becomes `GoogleLogo`. Each case body stays as it is.

Unity serializes enums by integer value. If any scene, prefab or saved setting stores a logo type, I still need to check that the underlying values did not shift with the rename. Any other references to the old names elsewhere also need a look. A test should pin down, for each logo type, which of the two backs and logos end up active or enabled, and confirm that this matches what each case did before.